The result-screen test for rank changes covers only wins and losses at one or zero stars. So it never exercises a win that promotes the player to a better rank. A promotion should show the rank-up badge message. The "tap to continue" prompt should stay hidden at first and appear after a short delay. This behaviour needs test coverage so a regression gets caught.

ResultScreenShowsTheRankChangeOfModelRank is a theory fed by (win, stars) pairs. It compares the model's rank and stars before and after the battle to pick the badge message it expects. Today the chain only handles a rank number going up, which means a rank down. Otherwise it falls through to winRegular, lost, or lostNoTrophies based on stars. A lower rank number after the match, meaning a promotion, would wrongly expect one of the star messages. None of the current inputs reaches a promotion anyway. I'm adding a win with three stars, which should probably push the player over a rank boundary. I'll put a rankUp branch first in the chain, so promotion takes precedence.

For the promotion case the test should also check the delayed continue prompt. tap_to_continue must be inactive right after OnContinueClick. Then I'll run up to 600 frames until it becomes active, and assert that it did. Other cases keep the existing checks on rankContainer and the badge grid. Whether three stars actually crosses a rank still needs a look at the rank configuration.